Titration project properties need to record two more settings: whether the run uses a serial dilution, and the dead volume the user enters for a manual fill, in µl. These should stay bound to the UI like the other options. The KineticSizing project properties should get a matching serial-dilution setting.

The Titration property class follows one pattern for its settings. Each setting has a private backing field and a public property. The setter returns early when the value is unchanged, and otherwise raises OnPropertyChanged with the property name, which is how AddExtraBuffer works. Today the class has no way to hold a serial-dilution choice or a manual-fill dead volume. KineticSizing already has a ManualDeadVolume property, so the gap is on the Titration side. I am adding IsSerialDilution to KineticSizing, together with an IsSerialDilutionActivate flag there.

I'll copy the existing pattern and not invent a new one. ManualDeadVolume stays a string that defaults to "0", because it holds exactly what the user types. Parsing and validation probably belong wherever it is turned into a number, and I still need to check that code. The name strings passed to OnPropertyChanged must match the property names exactly, or bindings go silent. A test should set each property and check that exactly one change notification fires. It should also check that no notification fires when the same value is set again.